The Load handlers in the GoHMI_Show2D and GoHMI_Show3D controls are still named RegionEditor_Load, which points to an unrelated region editor and misleads anyone reading or debugging the controls. Each control's load handler should carry a name that matches the control it belongs to.

The GoHMI_Show2D control sets Name to "GoHMI_Show2D" in its designer setup and attaches its Load event to a method called RegionEditor_Load. That method's body is empty. GoHMI_Show3D follows the same pattern, so both classes carry a handler name that does not describe them. Its VisibleChanged handler, GoHMI_Show2D_VisibleChanged, already uses the control name as a prefix. I am renaming each method to GoHMI_Show2D_Load and GoHMI_Show3D_Load so the Load handlers match that convention, which is also the name the designer generates.

The rename has to happen at the method declaration and at the `this.Load +=` wiring in the same class, or the build breaks. Nothing else should refer to a private method, but I'll still check the project for any other RegionEditor_Load references. Behaviour does not change because the handler stays empty. A build plus opening each control in the designer confirms the wiring still resolves.